The inspection search step of the link-finding wizard has no way to expose the selected inspection type's details to its view. Bindings and callers that need the chosen inspection type get no data and no change notifications. A bindable inspection type on that step is wanted.

CommonSearchInspectionWizardStepViewModel already exposes values such as SystemAreaPath. Each is a field plus a property whose setter raises RaisePropertyChanged with a lambda. What it lacks is a property holding the InspectionTypeDetailResponse for the inspection being searched. Bindings probably reference one, or other code in this partial class means to set one. Without it those bindings have nothing to resolve against. Several sibling view models are missing comparable backing properties too, such as VesselAge, SelectedOrderType and CCRecipientsList, so this is probably part of one sweep.

I will follow the existing pattern: a private _inspectionType field and a public InspectionType property that notifies on every set. There is no equality check, which matches SystemAreaPath. Null is allowed, and views should handle that before a type is chosen. Other members of the partial class may already use InspectionType, and that still needs a look. A test should check that setting InspectionType stores the value and raises PropertyChanged with the name "InspectionType".